The step editor tests keep their own in-memory store entry, and it duplicates the dialog tests' TreeStoreEntry. The shared one cannot take their place because it throws on object map access and cannot report whether a field exists. Both suites should use a single in-memory entry that behaves like the host's store entries.

TreeStoreEntry in the dialog tests holds fields and child entries. GetObjectMapField and SetObjectMapField both throw NotSupportedException, and it has no HasField. The step editor tests define a separate MemoryEntry that supports all of these: it keeps an object map and answers HasField from its field dictionary. They use it for the global and step entries. I want the step editor tests to use TreeStoreEntry instead, so it needs the same surface. I'll give it an object map field, initialised to a fresh Host.ObjectMap. The getter returns that map and the setter replaces it. HasField checks the field dictionary with ContainsKey.

Another option is to keep MemoryEntry and make it shared, but TreeStoreEntry already implements IStoreEntryCleanup and counts saves. It is the richer of the two, so I keep it and delete MemoryEntry and its local ObjectMap. That probably means Host.ObjectMap has to be reachable from the test project, which I still need to check. The step editor tests then create Dialogs.TreeStoreEntry. Their control lookups move to Dialogs.FormDriver.Find, because EditorDriver.Find goes away. A test should confirm that HasField is false for an unset field and that an object map set on the entry is the one read back.